The round-irrigation program edit page's class defines its group-loading method twice across its partial files, which probably stops the project from building. I want one definition kept, so the app builds and editing or deleting round programs works again.

This part of the page defines RequestRoudingGroups. It clears m_roundGroupModels and calls GetDRANORORoundProgramGroupsAsync with m_deviceId and m_currentProgram.Id. When Status is 0 and Result is non-null, it maps each DRANORORoundingGroup into a DRANORORoundingGroupModel, copying Id, Name, OpenSpan and ValvePoints. On any exception it shows a short alert about a weak or broken network. The class is partial, and the other part also works with m_roundGroupModels. A second method with the same name and signature would give a duplicate-member error, so I delete this copy rather than rename it.

Before deleting, I need to confirm that the copy that stays clears the list, checks status and result the same way, maps the same four fields, and still shows the network alert. Otherwise the groups list could show stale entries or fail silently. I also need to check that every caller still resolves to the remaining method, probably including the reload that follows AddProgramGroupPage. A test should open a round program's edit page and check that its name and interval fields load. It should then delete the program and check the "删除成功" toast and that the program is gone from the stored rounding programs.